Postcode lookups don't work at all right now. Both postcode select statements in the repository's SQL statement class just throw "not implemented", so any screen that checks a postcode or fills in the place from it fails. I need them to return postcode, place and postcode id for the places with a given postcode, limited to those valid in the survey year (or all years when no year is given). The variant that takes a language must also offer "-1" as the "weiss nicht" entry, named like the unknown country in that language.

Right now GetPlzSelectCommand and GetPlz2SelectCommand each throw NotImplementedException, so every postcode lookup that goes through them fails. The summary on GetPlz2SelectCommand says the lookup runs the text without parameters. That means I can't use @-parameters the way LabelQueryHelper does; the postcode, year and language have to go into the SQL as literals. For the postcode I build a CDbValueString and take its ToString, on the assumption that this gives a quoted SQL literal. That assumption still needs checking against the string value class, especially how it handles quotes inside the text.

The base statement selects plz, ort and plz_id from plz where plz equals the literal. When a year is given, I filter on YEAR(dat_von) <= year and YEAR(dat_bis) >= year, and a NULL bound counts as open. The result is ordered by columns 1 and 2. The language variant reuses this and replaces " ORDER BY" with a UNION ALL branch. That branch returns '-1', the label of land_id 8999 in the given sprache_id, and -1 as the id, but only when the postcode literal equals '-1'. The ORDER BY then applies to the whole union. I prefer this to building a second statement because it keeps the year filter in one place. It depends on " ORDER BY" appearing exactly once in the base text, which it does.

Edge cases: a null year drops the filter. The spracheId value is converted to int, so a null value would become 0. For '-1', the plz table most likely has no rows, so only the "weiss nicht" row comes back. Tests should pin down the year bounds as inclusive, open NULL dates, the extra row appearing only for "-1" and with the label in the right language, and correct ordering. The callers in the forms should still be checked to make sure they expect these three columns in this order.